Road stakeout has no cross-section screen for choosing the stakeout point. The road stakeout point selector only converts numbers (width from centre, left/right, stake name, superelevation). Users cannot pick a composed point on the cross-section drawing, or give side and width, and see the line and icon from the centre to the chosen point the way the survey-side cross-section selector already does. The road stakeout flow should offer that same behaviour, and it should work identically on both screens so results agree.

The survey-side cross-section stakeout selector already has the logic I need, as private static helpers. FindCenter returns the centre composed point of an XSection. FindItemFormCoord maps a tapped CadPointEntity to a composed point. DrawLineAndIconMain draws the line and icon between the centre and the stakeout point on a CadControl. Two CalcStakeoutPoint overloads produce a SurveyCoordinate, one from a DataCenter, XSection and a centre-line Distance, the other from a ComposedPoint. InitViewStakeoutPointMain fills a ViewComposedPoint from the section and returns whether it could. Each one guards against null inputs. None of them depends on instance state, so the only thing stopping reuse is that they are private.

I am turning StakeoutRoadSelectPointView into a real view derived from BaseXSectionCadControlSelectComposedPntMapView. It reuses SurveyXSectionRoadSelectStakeoutPtView.View_StakeoutType and has the same stakeout-point, left/right and width fields. It has to find the centre, resolve taps, compute the stakeout coordinate and draw the guide line in exactly the same way. Copying the helpers would leave two versions that could drift apart, so a road stakeout and a survey stakeout of the same section could disagree. Moving them into the shared base class is possible, but that would touch every subclass for no real gain. I am changing their access to internal instead. That lets the road view, and probably the new RoadPlanXSectionInputMapView, call them directly. It also keeps them out of the public API, and their behaviour stays as it is.

Nothing about the helpers' behaviour changes, so the edge cases are the existing ones. Null or missing ComposedPoints should give null or false, and a tap that matches no composed point should give null. Callers in the new view must handle those results, for example by keeping the previous selection instead of drawing. The CalcStakeoutPoint overloads stay distinct by their parameter types.

Tests should pin down FindCenter on a section with a known centre point, FindItemFormCoord hitting and missing a point, and both CalcStakeoutPoint overloads returning the expected N/E within tolerance. They should also check that the null inputs yield null or false. The test project is a separate assembly, so it probably needs InternalsVisibleTo, or it has to reach these helpers through the views. I still need to check which.